When a hadith has no entry in the Hadith_Cluster helper file, requesting its takhreeg or shawahid chains does not work. Instead, such a hadith should fall back to its own chains, so hadiths missing from the cluster data can still be used.

Today GetTakhreegOrShowahd looks up the cluster with GetHadithCluster(HadithID) and passes the result straight to GetClusterAhadith to get the member hadiths. For a hadith with no cluster line, the lookup probably returns null. Handing that null on means the method fails rather than yielding anything useful. The natural fallback is to treat the hadith as a cluster of one. When ClusterID is null, Hadithi becomes an array holding only HadithID, and the rest of the chain gathering runs unchanged. I prefer that to making GetClusterAhadith accept null, because the special case stays at the single caller that knows the original ID. I'm also tidying LoadImportantWords so its reader is disposed by a using block.

The test should remove the first line of Hadith_Cluster.txt and delete the _CF cache file so the cluster data is re-read. It should then clear books and call the method for "1_1" with OnlyBook false. It should pin the chain count at 2 and expect chains[1] to be L13, L12, L5.